Checking a client's NIP, PESEL and REGON numbers by their checksums has no test coverage. A wrong checksum, or a regression that lets bad numbers through or rejects good ones, would go unnoticed. The expected results for valid, invalid and empty numbers should be fixed by a test.

`Walidacja.SprawdzKlienta` takes NIP, PESEL and REGON strings. It returns "OK" when they pass, otherwise the names of the failing fields joined by spaces, in the order NIP PESEL REGON. Nothing in the test suite exercises it yet. I want one test that pins down that contract before anyone touches the checksum code. I am not reworking the validator itself.

The cases I care about are these. A NIP written with dashes has to be accepted, so separators must be ignored. Empty NIP and PESEL should count as "not given" rather than wrong. REGON comes in both 9-digit and 14-digit forms, so I use a valid 14-digit one alongside a valid 9-digit one. For the failure report, I use numbers that differ from valid ones only in the last digit, so all three fail on the checksum alone. "1234567890" is a NIP whose weighted sum probably leaves remainder 10, which no check digit can match. It checks that case is rejected, with only "NIP" reported while the other fields are empty.